An OIProjectGroup is never garbage-collected, even after Dispose, because the native event registrations keep it reachable. Each group created therefore leaks its managed object and its native item. Groups should be collectable whether or not the caller disposes them.

The constructor registers fifteen event callbacks. For each one it passes a fresh GCHandle.Alloc(this), which is a normal, strong handle, and nothing ever frees those handles. The object stays rooted for the life of the process, so its finalizer never runs. Freeing the fifteen handles in Dispose would fix only callers who dispose. Instead I allocate a single weak handle before the first registration and share it across all fifteen. A weak handle does not root the object, so the finalizer can run, and Dispose frees the handle. Once the object is collected the handle's Target becomes null, so the native callbacks probably need to check for that; I still have to look at them. Whether the finalizer path frees the weak handle also needs a look.

While I am in these files, I am also wrapping the string getters so their unmanaged buffers are freed in a finally block when the native call throws.

The test builds the groups inside a NoInlining helper so that no local variable keeps them alive. It creates one disposed group and one undisposed group, runs a collect, waits for finalizers, and collects again. It then asserts that both weak references are dead.